Loops over a design section's supports take their bounds from DS.Supports.Count, but they index into DS.Anchors3. When the two collections differ in length, the scaling and extreme-load scans either skip anchors or throw and stop early. These loops should cover exactly the anchors they read.

In this file there are two scans that loop k or i from 0 to DS.Supports.Count - 1. One gathers MaxPx, MaxPz, MinPx and the other extremes from DS.Anchors3(k).MyLoads. The other walks DS.Anchors3(i).MyPile.MyPlates for helical anchors to find a scale. Both are wrapped in Try. If Supports has more entries than Anchors3, the out-of-range index throws, and the scan silently keeps whatever it found up to that point. If Supports has fewer, the trailing anchors are never looked at. In both cases the result is quietly wrong. The right fix is to take the bound from the collection being indexed, DS.Anchors3.Count. Keeping Supports in step with Anchors3 would be more fragile.

The same mismatch appears in other places that use Supports.Count or Supports(i) next to Anchors3: tiebacks, helical, reports, DetectSupport, the tree nodes, and RedimMySupports' Clear. Those need the same change so that every path agrees on one collection. A test should build a section whose Anchors3 count differs from what Supports held before. It should then check that the maximum and minimum loads and the helical plate scale account for every anchor. It should also check that an empty Anchors3 still gives the defaults.